The type that carries the outcome of an adb call is named `R`, a single letter. That means nothing at call sites such as `Adb.R r = Adb.CmdOn(...)` or `Func<Adb.R, ...>`, where a reader has to go and look up what it is. It sits next to many local variables also called `r`. I want this type to have a descriptive name so code across the project reads clearly. Nothing else should change: the exit codes, the combined output text and how callers judge success must all stay exactly as they are today.

Today the adb helper class has a nested class `R` with an int `Code`, a string `Out` that starts empty, an `Ok` property that callers such as `Refresh` test, and a `ToString` that returns `Out.Trim()`. Its doc comment gives the codes: 0 is success, -1 means adb is missing or failed to start, -2 is a timeout and -3 means no reachable target. `Run` builds one on every path. `ShOn` and `CmdOn` return one with code -3 and the `NotConnected(d)` text when the device has no target. `Sh` and `Cmd` just forward on the selected device. Inside the class, `Refresh` and the reconnect code hold results in locals typed `R`.

The problem is the name, not the behaviour. `R` tells a reader nothing. It looks like a generic parameter or a stray variable, and at call sites it shows up as `Adb.R r` or `Func<Adb.R, IEnumerable<string>>`, with the type and the variable differing only by case. Since the type is nested in the adb class, a plain word like `Result` is enough: `Adb.Result` reads naturally from outside, and a longer `AdbResult` would repeat the prefix. I am not going to use a per-file `using` alias or a thin subclass. An alias would leave the confusing name as the real one. A subclass would split one concept into two types, and callers that pass results around would have to pick one.

One thing to check is the name `Result` inside `Run`. The code there reads `so.Result` and `se.Result` on the stdout and stderr read tasks. Those are member accesses on a `Task<string>`, so they still resolve to the task property and not to the nested class. Inside the adb class, an unqualified `Result` used as a type resolves to the nested class. Code in other files always qualifies it as `Adb.Result`, so a type name that matches a common property name causes no conflict. The public members keep their names (`Code`, `Out`, `Ok`, `ToString`), so no caller has to change how it reads a result.

Every reference outside the class has to move too, and the compiler will catch any I miss, because the old name will no longer exist. I know of the app-update path that installs an APK, the `Res` helper, and the package-listing code with its `Adb.R s` local and the `list` delegate. Locals declared with `var`, such as the results of `Adb.Sh`, need no change. I still want to search for any other textual use, for example log strings or reflection. That is probably none, but it is worth confirming since the compiler would not flag those. While I am tidying names, I am also renaming a couple of unclear locals elsewhere, such as `lab2` for the edge-speed label and `t2` in one continuation. These are not related to adb results.

Behaviour must not change, and the return shapes show that. The missing-exe path still returns code -1 with "adb not found". The timeout path still returns -2 with the "timed out after N s" text. The normal path still concatenates whichever of stdout and stderr finished within the wait. The no-target paths still return -3 without starting adb.

A test should fix that contract under the new name. With no adb executable available, `Run` returns code -1 and "adb not found". `ShOn` and `CmdOn` with a null device return -3 and the not-connected text. `ToString` trims `Out`. `Ok` is false for the negative codes. A package-listing check that feeds a result with "package:" lines through the list delegate should yield the stripped names, and should yield an empty list for a null result.